The save class keeps two long parallel lists of the same player values: one in AwakeLoad that reads them from PlayerPrefs, and one in SaveDatas that writes them back. Each key string and member appears in both places. It is easy to add a value to one list and forget the other, or to mistype a key in only one of them, and then progress silently fails to persist or load. The aim is for each saved value to be declared once. Load and save must then always agree, and the keys, defaults and stored format must stay as they are today, so existing saves keep loading.

Today AwakeLoad reads FirstInstallGame and then pulls seventy members out of PlayerPrefs. Ints go through PlayerPrefs.GetInt, bools through GetBool, and the two player transform vectors through GetVector3. Every call passes the member's current value as the default. SaveDatas mirrors this with PlayerPrefs.SetInt, SetBool and SetVector3 in the same grouping: currency and inventory, mission state, scene and player state, tutorial flags, daily timers, and settings. After that, SaveDatas goes on to save the realtime data through MyPlayerLoader, MissionMainLoader and the others. The two lists currently match, but nothing enforces that, and every new field means editing both blocks in lockstep.

The root issue is duplication of knowledge. The key name, the member and the value type are stated twice, in two separate methods. I want one place that names each value once and runs in either direction. A single private method that takes a direction flag and walks the list fits that. For each entry, a small typed helper, one each for int, bool and Vector3, either writes the value or reads it back into the member by ref. Reading keeps the current member value as the default, which is exactly what the existing Get calls do. First-run defaults and missing keys therefore behave the same.

I considered a table of key, getter and setter delegates, or reflection over the static fields. Reflection would tie the stored keys to field names, and a rename would then orphan existing saves. Delegates add allocation and noise for no gain. Passing static fields by ref is plain C# and keeps every key string explicit and visible. A bool flag is slightly less self-describing than two methods, so I'll put a short comment on the combined method to say what it does in each direction.

The edge cases come down to preserving behaviour exactly. Every key string has to be copied character for character, including the odd spellings such as RilfeBullet, DailuBonusRewardDay and the "Finshed" tutorial keys. Correcting any of them would drop players' saved values. The order of reads and writes doesn't matter between independent keys, but I'll keep the existing grouping so reviewers can compare easily. FirstInstallGame stays outside the shared list, as it is read separately and is not among the values SaveDatas writes. The calls that follow in SaveDatas stay where they are, after the shared pass. The existing GetBool, SetBool, GetVector3 and SetVector3 helpers stay, and the new helpers call them, so the bool and vector storage format does not change.

Nothing outside this class should need to change. The public AwakeLoad and SaveDatas signatures stay the same, and the new pieces are private. The members must be plain static fields rather than properties, because ref needs a field. The compiler will enforce that.

A test should check a full round trip. Set each member to a distinctive non-default value, call SaveDatas, reset the members, call AwakeLoad, and confirm every value comes back. It should also check that loading with no stored keys leaves the in-code defaults untouched. Most importantly, it should write values under the old literal keys directly through PlayerPrefs and confirm AwakeLoad picks them up, so that no key name has drifted.